The API controllers are full of explicit casts of their manager fields to IBaseDataManager variants, and of the environment to IServiceResolver, just to reach UpdateAsync, AddAsync, DeleteAsync, GetItemsAsync or ResolveService. This makes the calls noisy, hides the real contract, and lets a cast fail at runtime instead of at compile time. These calls should work directly on the manager and the environment with the same behaviour.

In AufbuchIntervalleController, the update and add paths cast _manager to IBaseDataManager with AufbuchIntervall and AufbuchIntervallDTO twice. The delete path casts it to the single-type IBaseDataManager<AufbuchIntervall>. The comments explain that some casts pick a particular overload, so the manager's own declared type probably does not expose those members without ambiguity or at all. The same pattern appears in the Kommunikationsgeraete, AnzeigeFilter and VnBefehlLocal controllers. There is also an IServiceResolver cast on ApiEnvironment that would throw InvalidCastException if the environment did not implement it. Rather than keep the casts or add wrappers in each controller, I want the manager and environment types to carry these members themselves, so that plain calls on _manager and ApiEnvironment bind correctly. That work is in the interface definitions, which still need a look.

The risk is overload resolution. The arguments here are an id, the entity or entity DTO, boolean flags, the user principal and AktionsTyp.Geloescht. Once the casts go, these calls must still reach the same implementations and not some other overload with a compatible shape. The comments that talk about the cast choosing an overload should be reworded. Tests should confirm that update, add, delete and paged GetItemsAsync still hit the same manager methods with the same flags, and that the Location header and returned body on add stay as they are.